When a user deletes a saved line that is a warehouse item or a non-stock item, the "Failed! Unable to Update Quantity and Cost Price Average" error appears and the line stays in the grid. Such lines should be removed quietly. The error should stay only for new lines.

The delete handler reverses stock only when isWarehouse is false, isStock is true and isNew is false. In that branch it reverses the stock and then calls DeleteItemSelected. Every other line falls into the else branch and gets the failure message. New lines have already been removed by the earlier DeleteItemSelected call. But a saved warehouse line, or a saved non-stock line, needs no stock reversal and still lands in the error path, so its temp row is never deleted. The fix is an extra branch: when isNew is false, call DeleteItemSelected so the line is removed. I don't want to widen the stock-reversal condition, because these lines need no stock reversal.

The comment above the check should now describe three outcomes. Saved stocked non-warehouse lines get reversed. Other saved lines only lose their temp row. New lines still reach the message. A test should delete a saved warehouse line and a saved non-stock line and confirm each is removed without the message. It should also confirm that deleting a new line still shows the message and that saved stocked lines still reverse stock.